When no IE document can be obtained for a window handle, GetInnerHtmlFromHwnd, ClickActiveElementFromHwnd and ClickInputElementFromHwnd throw a null reference exception. They should instead give back nothing or do nothing, relying on the failure already being logged. That way a missing window doesn't crash an automation run.

GetIeDocumentFromHwnd can return null for a bad or non-IE handle, and the existing test already asserts that for IntPtr.Zero and for the IE handle itself. It also writes a "GetIeDocumentFromHwnd() " entry to the capture log. The three hwnd helpers dereference that result straight away (body.innerHTML, activeElement.click(), iDoc.all), so they fault. The log entry then goes unused because the caller gets an exception. I am guarding each one locally: a null document makes GetInnerHtmlFromHwnd return null and makes the two click methods return without acting. I'm not changing GetIeDocumentFromHwnd to throw, because callers and tests already depend on its null result.

The same three methods exist in another driver class, and they need the same guard there. In this test I'll extend the existing capture-log case. It should assert a null inner HTML for the IE handle and call both click methods with IntPtr.Zero to show they return quietly. It should still check that the log mentions GetIeDocumentFromHwnd.